The rocket-launch game (OTT_FaSheHuoJian_1_0) has no scenario test in W1Tests, so nothing checks that a player can play it to the end. I want a test that plays all five questions. In each one the player fills the two open blanks of a small addition/subtraction by picking options. Once, on the first question, the test should pick a wrong second number, to check that the game plays the "wrong" sound, gives no star, and lets the player try again.

W1Tests already drives the other games through W1.WaitForInput, W1.Click, Stars and WaitForWin, against scenes that the Scenes builder registers. For this game the test scene has to exist first. So FaSheHuoJian needs to be registered and built with the fields the logic reads: _blanks with three children, each having empty/filled text and a FrameFocus, the _options row, the option prefab and the right/wrong/fly clips. The navigator import also needs `using static Navigator`. The test launches scene 28. I still need to confirm that this index maps to the new registration.

The hard part is reading the equation from the UI and not hardcoding answers. Three blanks hold a, b, c. I read each Text, and a "?" parses as 0. My guess is that the layout is either a = b + c or a − b − c = 0. So the missing value is b[1]+b[2] when slot 0 is empty, and b[0]−b[1]−b[2] otherwise. I still need to check that guess against the GameLogic. The focused blank is found through FrameFocus.Show. For the first pick I choose an option that leaves the remaining value in 1..10, so the second pick is always among the options. This assumes the option texts are unique integers.

On question 0 the test runs two tries. In the first try it clicks an option whose text differs from the correct second value. It then asserts that the last played clip is "wrong" and that Stars is still below 1. After that it fills the blanks again. This assumes the wrong answer resets both blanks, which is worth confirming. After each question it waits until Stars equals q+1, and after all five it waits for the win.